Strings encoded by this routine sometimes come back from decoding (EcryptString) with characters missing. It happens at random, because of the random digits put in the prefix. Every encoded string must decode back to exactly what was encoded, every time, while the prefix keeps its current form and length.

Right now the prefix is built from the day, month and two-digit year. Two random parts follow, each made from `RandomInt.Next(1, 100)` with "1" or "9" in front and then cut down with `cSQL.Right(..., 2)`. So each random part can hold any digit, including 8 and 9. In the encoding, an 8 or 9 turns into ";". When that ";" lands next to the ";;;" sequence, decoding can no longer find the boundary correctly and drops characters. That is why the failure only happens now and then.

I will not try to make the decoder handle the clash. Instead I will limit the random digits to 1–7 by taking `RandomInt.Next(1, 8)` and multiplying it by 11. Each part then becomes a two-digit value from 11 to 77 with both digits the same. After `Right(..., 2)`, each part stays exactly two characters, so the prefix length does not change and any code that strips the prefix should still work. The fix only helps newly encoded strings. Strings encoded earlier that already contain 8 or 9 may still be broken, and that needs a look. A test should encode and decode many times in a loop, so that every random value comes up, and check that the result always matches the input.